The FX transfer status view-model cannot be constructed. Callers such as the market tab's exchange symbol list need it to fetch the SecurityTransferStatus and expose its Status number as text. The value should read "0", meaning no FX button, until the first reply arrives.

The class already declares a self-reference field, the `_fxStatus` subject exposed through `FxStatus`, a `parser` field of type `JsonParser<int>`, and a `convF` method that handles the incoming JToken. Nothing ever initialises these fields, though. The exchange symbol list view-model also needs to build one as `_statusVM`. I add a parameterless constructor that chains to the base with the request name "SecurityTransferStatus". It wraps `this` in an FSharpRef and seeds `_fxStatus` with "0". It builds the parser by binding `atAs<int>("Status", …)` through the existing JTokenToInt and ReturnIntParser helpers, so the parser is created the same way the other symbol-list view-models create theirs rather than written by hand.

The initial "0" matters because the FX buttons start hidden, and subscribers should see a "no button" state before any reply comes in. A test should check two things: that a new instance's `FxStatus` reads "0", and that a reply carrying a Status field updates it. I probably also need to check how `convF` maps the parsed int onto the subject.